The predicted output size is badly wrong for videos shorter than 8 seconds. It assumes the sample always lasts 8 seconds, so a short clip's size is underestimated by a large factor. The prediction should stay close to the real encoded size whatever the clip's length, because users rely on it to judge the compression/quality tradeoff before encoding.

PredictOutputBytesAsync encodes a sample near the middle of the video, starting at st, then divides the sample's bytes by a fixed 8.0 before scaling by the real duration and the 1.1 headroom. When the clip is shorter than 8 s past st, ffmpeg just stops at the end of the input, so the sample covers fewer seconds. Dividing by 8 then understates the rate. For the 2 s test clip the prediction comes out several times too small, and the current test only checks a loose 1 to 50,000,000 range, so it never catches this. I'll divide by the real sample length, min(8, duration − st). I'm not estimating it from ffprobe on the sample because that costs another process. If that value is not positive, I return 0, matching the existing failure value. The doc comment must say "up to 8 seconds" and sample-seconds.

The test should pin down real accuracy. It should predict the size, convert the same Equirect clip with Converter.ConvertAsync into a fresh directory, and assert that the ratio of predicted to actual size falls within 0.8–1.5. That range allows for the 1.1 headroom and for the sample dropping audio.